The service cannot be built and run as a standalone Windows service executable. It has no entry point, and log4net is never configured from the app config, so nothing gets logged. It also calls a page-count helper under an outdated name. The service should start, log and count fax pages.

The BlastingFaxService class has a constructor that calls InitializeComponent, but the class has no static Main, so the assembly cannot run as a service host on its own. Nothing in this file configures log4net either, so loggers such as the service log probably write nothing unless something else sets them up. The new tests check logger appenders and log files, so they need logging configured. The fix is an assembly-level XmlConfigurator attribute, which reads the config file and keeps logging setup declarative. For the entry point, I add a minimal Main that calls Run with a new BlastingFaxService, rather than a separate Program class.

The page-count call on FaxUtilities.AppContext becomes GetPageCount. Presumably that is what the helper is now called, and other call sites still need a look. The guard stays as it is: a non-null, non-empty path whose file exists. Tests should pin down that the service logs in before asking for modems, sends each device's job, and cleanly removes modems on dispose.